The prop status panel code is hard to read and easy to break. Animator parameter names ("DetailState", "InfoState") are typed as string literals at each call, so a typo would only fail silently at runtime. Locals carry meaningless names like `flag`, `integer`, `component2`, and several are called `gameObject`, which hides the component's own `gameObject` property. I want the toggle-detail, cool-down, effect-creation and status-received code cleaned up so each name says what it holds and the animator parameters are defined once. Runtime behaviour must stay exactly the same.

Today the detail toggle flips `m_IsDetailInfo` and writes 2 or 1 to the animator under the literal "DetailState". `OnReceivedStatus` writes 1 or 2 under the literal "InfoState": 2 when the status is `esDead` or `esLauched`, otherwise 1. It goes through a temporary named `integer` first. That method also keeps a `flag` that is true when the incoming status differs from `m_StatusInfo.status`, and it returns early when the flag is false. `updateCoolDownTime` uses another `flag` to show the timer for `esReady`, `esActivity` and `esCd`. `createEffect` instantiates a prefab into a local called `gameObject` and parents its `Transform` under `EffectBack`'s `RectTransform`. Because the local hides the inherited property, the method has to write `base.gameObject.layer` to reach the panel's own layer.

Nothing here is functionally wrong. The problem is that the names hide intent, and the magic strings make animator parameter names fragile. I want to refer to both animator parameters through named members, `csDetailState` and `csInfoState`, next to the existing `csDetailInfoTime`. Then each name appears in one place and matches the controller. I still need to confirm these members exist or declare them. Their values must match the controller's parameter names exactly. If I store them as hashed ints rather than strings, the `SetInteger` overload changes, but the result is the same as long as the names match. I also rename the locals: `showTimer`, `statusChanged`, `guideObject`, `effectObject`, `effectTransform` and `effectParent`. I inline the animator value into the `SetInteger` call, because `integer` added nothing.

I choose renaming and constants over a larger restructuring, such as splitting `OnReceivedStatus` or moving animator handling into a helper. That kind of work risks changing order of operations, and the goal here is readability with zero behavioural change. The order in `OnReceivedStatus` matters and must be kept. `statusChanged` has to be computed before `m_StatusInfo` is overwritten, otherwise it would always be false and the code after the early return would never run.

On edge cases: after renaming the locals in `createEffect`, nothing shadows `gameObject` any more. `base.gameObject.layer` then still points at the panel's layer, as before, so I can leave it alone. `StatusSprites[(int)statusInfo.status]` and the `BtnOperate.interactable` condition stay untouched. Nothing outside this file should need changes, since every renamed name is a method-local. It is still worth a quick search to confirm nothing else in the project passes these animator parameter names as literals that should share the constants.

A test, or a manual check in the editor, should pin down three things. Toggling detail still alternates the animator's detail parameter between 1 and 2. Receiving `esDead` or `esLauched` sets the info parameter to 2, and any other status sets it to 1. Repeating the same status still takes the early return, while a new status runs the remaining logic. The cool-down timer should still appear only for the ready, active and cool-down states. Spawned effects should still land under `EffectBack` at unit scale, zero position, and on the panel's layer.